A few helper methods in the watermarking module store a computed value in a local variable only to return it on the next line. This adds clutter when reading the code. The helpers should return their values directly, with behaviour unchanged.

In getAutoTextWidth the code computes the text width as a rounded percentage of the image width, keeps it in a local named result, and then returns that local. The font-strength helper near line 864 does the same with a float built from Math.Log10 of half the font height times strengthDeep. That line also carries trailing whitespace. A property getter in another file in the same namespace follows the same pattern: it reads propery.GetValue into value and then returns it. None of these locals is used again, and none helps debugging in any way the return expression would not. So I return each expression directly.

Every expression, cast and rounding stays exactly as it is. That includes the (int)Math.Round cast and the float cast around Math.Log10. The default branch that returns defValue, and the MissingFieldException path, are untouched. No behaviour changes. The existing tests, if any, should still pass. A quick check could confirm that getAutoTextWidth gives the same rounded width for a sample image width.